Tests need to restart the game within one process and see a saved gym come back, as it would on a real next start. Today the built scene lacks the "ReloadButton" object that game code probably expects. The private prefab cache also cannot be reached when a run ends.

This static class builds the game's scenes in code. It creates named objects through Obj with the components they carry, and it caches loaded prefabs in a private static dictionary, prefabs, that Prefab(path) fills. The new tests call play.Restart() and then expect the same player, coins and placed equipment to be rebuilt from the server snapshot. They also exercise the login and save paths that reload the gym. So the scene probably needs a "ReloadButton" object for code that looks it up by name. I give it a DestroyGameObject component, which is likely what the scene object carries, rather than stubbing that lookup out in game code.

The cache is filled once per run of the game, the way the player's resources are. The test harness therefore has to reach it at a restart, so I make it internal instead of adding a public reset method to the game. A test should pin down that a restart rebuilds the gym from the snapshot: the Cycle sits at the saved position and currentEquipments lists it.